Loading a font leaves its .abc file open for as long as the font object lives. It should be closed once loading finishes. Word wrap also has a flaw: a word wider than the wrap width, placed on an empty line, pushes out an empty line ahead of it. The wrap width should be honoured without emitting blank lines.

The AtgFont constructor opens "Content/Font/" + name + ".abc" with a plain FileStream and never disposes it. A comment already admits that the file stays open while the font exists. Switching to a using declaration closes the stream when the constructor returns, which matches how the XML loaders elsewhere are being changed. That is enough as long as the rest of the constructor reads everything it needs from fs before returning and nothing stores fs; I should confirm that.

In the wrap loop, the check line.Width + base_space + word_width > width is true even when the current line is empty, if the word alone is wider than width. It then starts a new TextLine and leaves an empty one behind. Requiring line.Width > 0 keeps an oversized word on the line it starts, so it overflows instead of producing blank lines. A test should wrap a single word wider than the width and expect exactly one line holding that word, with no empty line before it.